On Android, the AdMob interstitial's completion callback is never invoked. The callback passed to `ShowAd_Inter` does not fire when the user dismisses the ad, close listeners are not notified, and no new interstitial gets loaded afterward. As a result, game flow that waits on the ad stalls. Separately, the banner is marked not-loaded on any event other than a successful load, so it can wrongly report as unloaded.

Right now `ShowAd_Inter` logs, checks `ad.isInterstitialReady()` and shows the ad, but it never keeps the `callback` it receives. `onInterstitialEvent` only logs. So once the interstitial closes, nothing tells the caller or `onInterCloseEvent`, and the next ad is never requested. I'll keep the callback in a field when showing. When `onInterstitialEvent` gets `AdmobEvent.onAdClosed`, I'll copy the field to a local, clear it, and then invoke it. Clearing first matters: the callback might immediately call `ShowAd_Inter` again, and clearing afterward would wipe out the new callback it stores. After that I raise `onInterCloseEvent(true)` and call `ad.loadInterstitial()` to preload the next ad. The not-ready branch of `ShowAd_Inter` probably needs a look too, to make sure the caller isn't left waiting there.

In the banner handler, the bare `else` resets `bannerIsLoaded` on every other event, including ones like opened or closed. I'll narrow it to `onAdFailedToLoad`.

Tests should check four things: the callback fires exactly once per close, the close event fires with true, a reload happens after each close, and non-failure banner events leave `bannerIsLoaded` unchanged.